The linker grid's end-of-edit handler decodes a cell's hexadecimal text with its own private helper. That helper repeats the parsing the hexadecimal grid component already does, but not exactly: it does not trim whitespace. The form and the grid should read a cell's number by one rule, with no copy kept in the form.

Right now linkerDGV_CellEndEdit calls the form's HexaStringToInt on the cell's text. That helper strips a leading '-', parses the rest as hex with a null format provider and returns 0 on failure. The grid's OnCellEndEdit parses the same way, but it trims first, uses the invariant culture, and falls back to the column's defaultValue. So there are two copies of one rule, and they already differ. I want the parsing to live only in the component. I'll pull it into a private TryParseHexa and add a public GetCellNumber(row, column) that returns 0 when the cell holds no number. The form keeps its 0 fallback, the grid keeps its per-column default, and HexaStringToInt goes away.

Edge cases: a null cell value becomes an empty string and gives 0, and a lone "-" fails to parse and gives 0. On failure TryParse leaves value at 0, so negating it is harmless. Tests should check that "-1A" gives -26, that " -1F " gives -31 now that text is trimmed, and that an empty cell and a lone "-" both give 0.